The layout preview code in Pos01Page no longer compiles. Two things break it. First, it uses WinUI types directly: the native window, its presenter and size, UIElement bounds, RenderTargetBitmap and the PNG encoder. That stops the app from building for any target other than Windows. Second, the StationHealthTone names have been unified across the app, and the preview still uses the old Critical value. The preview should build on every target again and use the shared tone names. Its Windows behaviour of resizing the window, measuring and capturing screenshots should stay unchanged.

The preview routine in this file builds a sample Pos01Page and fills stationHealth with sample states. It swaps the page into the owner window. It then grabs the WinUI Window from the handler so it can set a full-screen or overlapped presenter and resize to the requested width and height. After short delays it measures groups with TransformToVisual against the native root and writes header-bounds.json. It then renders the root into a RenderTargetBitmap and encodes a PNG. The checks that follow compare bounds, including the footer status position while fingerprint and scanner states cycle.

There are two separate problems. The usings and the code reach for Microsoft.UI.*, Windows.Graphics.Imaging and WindowsRuntime interop without any guard, so every non-Windows build fails here. The sibling partials of Pos01Page and MainPage have the same problem. Also, StationHealthTone has been unified: the other partials are moving from Online, Offline, Success and Failure to Good and Error. This file still passes StationHealthTone.Critical in the sample setup, in the synthetic-state loop and in the alternating-seconds loop. All of those become Error, and the Good entries stay as they are.

For the platform issue I'm using conditional compilation with WINDOWS around the exact Windows-only spans. The alternative would be moving the whole preview into a Platforms/Windows partial file. That would split a routine whose checks interleave measurement with ordinary MAUI logic, and it would be a far bigger move. The other partials are taking the same inline #if approach, so I'll match them. The guarded spans are the WinUI usings, the window presenter and resize block, the nativeRoot lookup and UpdateLayout, the body of GroupBounds, and the bitmap render and encode block. The System.Runtime.InteropServices.WindowsRuntime and Windows.Graphics.Imaging usings need their own guards because they sit among usings that must remain. I'm nesting a second WINDOWS guard around the SetPresenter and Resize lines. That is redundant inside the outer guard but harmless.

GroupBounds is a local function returning Rect. Off Windows it still needs a return path, so the non-Windows branch returns default!, which is an empty rectangle. nativeRoot is declared only under WINDOWS. That works because every use of it, in GroupBounds and in RenderAsync, is inside a guarded region as well. I need to confirm that nothing outside those regions references it. The Task.Delay calls, InputTransparent, the JSON write and the check calls stay unconditional.

There is an edge case with that. On a non-Windows target the routine would still run, but every bound would be zero and no screenshot would be written. The position checks compare zero against zero, so they would not reflect the real layout. That matches what the existing comment already says about views with no native element. For now the goal is compilation; I'm not trying to make measurement meaningful on other platforms. The sibling preview partial throws when the native window is missing, and that throw is itself now Windows-only. I still need to check what that preview does instead off Windows.

For verification, the important points are these. The project must build for a non-Windows target as well as Windows. On Windows, the preview must still produce header-bounds.json and a header-<width>.png for each width. The device-indicator absence check and the fixed-footer check must still pass across Ready, Disabled, Unavailable and Disconnected with the Error tone. I should also search the remaining sources for any leftover Critical, Online, Offline, Success or Failure tone references, since the enum change would break them too.